The spin cell code has naming mistakes that make it harder to read and search. The constant for the initial press delay is spelled "INTERVALL". The helper that draws the disabled state is named as if it only handled the down button, yet it draws the whole spin pair inactive. These names should be corrected. Behaviour must stay exactly the same, including the 600 ms first repeat.

The cell keeps a private constant of 600 that seeds mPressTimer.Interval when a spin button is held down. The comment at the timer setup says the first repeat comes after 600 ms and that each tick then halves the interval. The constant's name has a doubled L. The disabled paint path calls DrawSpinDownDisabled after DrawDisabledOverlayColor, passing the full spins rectangle. That helper calls DrawSpinButtons on the rect with ButtonState.Inactive, so it covers both buttons and not just the down one. A reader looking for the disabled-down logic would be misled. I rename the constant to BEGIN_TIMER_INTERVAL and the method to DrawSpinDisabled. Both are private, so the only references are the timer setup and the paint call in this class, and I update those as well.

I keep the value and signature unchanged and add no new behaviour. The point is only to make the names accurate, in line with the other spelling and naming fixes across the ExtendedSandGrid cells. A test has little to pin down beyond what exists now. The first timer interval should still be 600. A disabled cell should still draw both spin buttons inactive over the overlay. The project should still compile with no stray references to the old names.